Importing a CSV that has only one column fails today: the worksheet fill and generate methods throw "CSV doesn't contain columns" even though the file has a valid header and data. A single-column CSV should be accepted like any other, producing a sheet with that one column. Only a CSV with no header field should still be rejected.

The string and stream CSV paths both parse the input, then throw ArgumentException when there are no parsed rows or when the first row has one field or fewer. The "<= 1" check is the cause. It treats a one-column header as if it had no columns, so a file like "OnlyOne\n1\n" is refused. It is also stricter than the error message suggests. I'll change both overloads so they reject only when the first row has no fields, and keep the row-count check so empty input still throws.

The tests need updating too. The failure-case test currently expects FillFromCsvString to throw on the one-column CSV, so that assertion goes. In the happy-path test I'll add a single-column GenerateFromCsvStream run and check that cell A2 holds "1". I'll also fill a Worksheet from the same string and check that ColumnNames is exactly "OnlyOne". The empty-stream rejection stays pinned down.